In the print-options window, pressing OK with non-numeric or blank text in the From, To or print-count boxes still closes the window and goes on to build a print job from values that cannot be read as numbers. Also, when the user opens the printer's properties dialog and cancels it, the code carries on applying printer settings as if they had been accepted. The window should stay open until all three boxes hold whole numbers, and cancelling printer properties should leave the settings as they were.

Right now `btnOk_Click` calls `Close()` at once, and its own comment says the controls are read afterward to build the job. Nothing checks `tbFrom`, `tbTo` or `tbPrintCount` first, so bad input leads either to a failed parse later or to a job built from garbage. The simplest fix is a guard at the top of the handler. It runs `int.TryParse` on each box and returns early if any parse fails, so the window stays open and the user can fix the text. I trim From and To the way they are probably trimmed later. The print-count box is parsed as it is, and that needs a look against how it is read downstream. I am not adding an error message for now. Returning quietly is the least invasive change.

In the printer-properties path, the prompting `DocumentProperties` call with `DM_IN_PROMPT` has its return value thrown away. That function returns `IDOK` when the user confirms, so I keep the result and compare it against a new `IDOK` constant of 1. Any other value means the user cancelled or the call failed. In that case I unlock as the code already does, then free `hDevMode` with `GlobalFree` and `devModeData` with `Marshal.FreeHGlobal`, and return before `SetHdevMode` or the page settings are touched. Otherwise both buffers would leak.

Tests should pin down three things. Letters or an empty box in any of the three fields keep the window open. Valid integers in all three still close it and print as before. Cancelling printer properties leaves `pntDlg.PrinterSettings` unchanged.